A portal with nothing stored on it should act like an ordinary unmodded portal: vanilla routing, open to everyone, and the game's own colour. Today an untouched portal reads back route, access and colour defaults that are not those plain choices (Any, Everyone, AreaBased). So portals nobody configured can route, gate or tint differently from the base game, which surprises players on existing worlds.

When route data is read, `pf_route_mode` and `pf_access_mode` fall back to `PortalRouteMode.Any` and `PortalAccessMode.Everyone`. Colour data falls back through `pf_color_mode`, then the older `cmp_mode`, and finally to `PortalColorMode.AreaBased`. The enums now list Vanilla, TwoWay, OneWay and ReceiveOnly; Public, Private and AdminOnly; and GameDefault, CustomColor, RandomPerPortal and RandomByTag. The neutral choice in each is Vanilla, Public and GameDefault. Those are the values that leave an unconfigured portal behaving like the base game, so the fallbacks should name them. I am only changing the value used when no key is stored. That keeps old worlds working without writing anything to their ZDOs, which is better than stamping defaults onto portals when they are placed or loaded.

Stored values stay as they are. The cast still has no range check, as the comment says, and I'm not touching that here. For colour, the innermost default is the only thing that moves. A `cmp_mode` written by the older keys is still read whenever `pf_color_mode` is absent, and a `pf_` key still wins. Other places that assume the old defaults, such as the colour manager or UI defaults, probably need a look. A test should check that an empty ZDO reads back as Vanilla, Public and GameDefault. It should also check that the legacy `cmp_` fallback still applies only when no `pf_` key is present.